The response factory stores each mode's numeric message code through the same call it later uses for the shared string key, so the code is probably overwritten or muddled with the key. Each mode's code (Base + 109 to 111) should be kept as the panel's own id, separate from the shared string key, as the other factories handle it.

Right now each mode branch builds `gameData` from `panelFactory.Build` and calls `SetKey(MessageCodes.Base + 109/110/111)`. After the branches, `SetKey(StringTable.aln(916908212))` runs for every mode. Both values go into the same key slot, so the per-mode code probably gets replaced or mixed with the text key. The panel then no longer has a distinct numeric identity per mode. The nearby factories store the numeric code under other names (`SetKey`, `AddEntry`, `SetCommandId`), and they are all being moved to `SetId` for the numeric code.

My fix is to route the numeric code through `SetId` and leave the shared `SetKey`, `Mode = 1` and the rest alone. Reordering the calls would not help, because one slot still cannot hold both values. The comment about Base plus 109 plus the mode still holds. A test should build each of the three modes and check two things: the id equals Base + 109, 110 or 111, and the key is still the shared string entry.